Every mission popup in the PopupManager is opened through its own setup call on PopupBattleMissionDic: some show missions on confirm, some hide them on a sound cue, some start from index one, and so on. The names are hard to follow and the entry points behave differently for no clear reason. Two "userID" popups differ only in which variant they use. I want every mission popup to open the same way through the popup's standard entry point, so that behaviour is uniform and predictable. Popup keys, flags and open-popup tracking must stay exactly as they are.

Each of the Show*Mission methods follows the same three steps. It instantiates a PopupBattleMissionDic through PopupManager.InstantiatePopup with a fixed key and a boolean, then calls a setup method on it with Text and Options, then adds it to PopupManager.openPopups. The only thing that varies besides the key and flag is the setup method: ShowMissionsOnConfirm, HideMissionsOnFive, HideMissionsOnSe5Sound, HideMissionsOnCloseZero, ShowMissionsOnDecision, ShowMissionsOnEnterDefault, HideMissionsOnEnter, HideMissionsOnConfirm, HideMissionsOnSoundThree, ShowMissionsDeferred, ShowMissionsFromIndexOne, ShowMissionsOnEnter, ShowMissionsOnCloseZero, and HideMissionsOnDecision. What separates one variant from another is unclear from the names. The result is that mission popups open with different visibility and trigger behaviour depending on which entry point was used.

I want one opening behaviour for all of them, and the popup already offers a plain Open taking the same Text and Options. I expect it to exist on PopupBattleMissionDic because I'm not touching that class, but I still need to check its signature and confirm it does the normal show. The fix is to make every Show*Mission method call Open(Text, Options) in place of its variant. I'm keeping the methods themselves rather than folding them into one helper that takes a key and a flag. Callers reach these by name, and some carry a comment about their key: the non-ASCII literal, the unformatted format string "FileIO::{0}(path={1})", and "null" as a literal string. Merging them would put those notes at risk and would widen the change.

Several things must not move. The keys passed to InstantiatePopup stay byte-for-byte identical, including the Japanese string and the placeholder strings. The boolean argument stays per method. Text and Options are still passed exactly as stored, with no empty or null check added here, which the comment in the "size" method states. The popup is still added to openPopups after it is opened, in the same order, and MissionPopup is still assigned first.

One side effect needs attention. The comment above the "userID" method says it and ShowUserIdMission differ only in the setup call. Once both call Open, they become identical apart from their names. That comment then describes something that no longer holds, so I need to revisit it, and possibly ask whether both methods are still needed. I'll leave that question open rather than delete one now.

Any other callers of the old setup variants elsewhere in the project need a look. If nothing else uses them, they become dead code on PopupBattleMissionDic. Removing them is a separate step I'd rather not mix into this one. The variants may also have done more than show or hide missions, such as playing a sound or picking a start index. Switching to Open drops that, which is the uniform behaviour I want, but I should confirm nothing downstream depended on those side effects.

A test should cover each Show*Mission method. It should check that the popup is instantiated with the expected key and boolean, that Open receives the manager's Text and Options unchanged, including null or empty values, and that exactly one entry is added to openPopups. A separate assertion on the "userID" pair should check that both now open through the same call.